The members of the FieldControlType enum have short, uneven names: No, Lab, Date, DateTime, SubMenu, CheckBox, Memo, Link, Spin. They sit next to names like ComboBoxEdit and Button. From a name it is hard to tell which DevExpress control or bar item a member produces. There are even two date-like members, Date and DateTime, with no clear difference. The members should be renamed so each matches the control it creates. Every place that checks or switches on them must keep working, in both the toolbar builder and the field editor factories.

In this file the toolbar builder gives each property a control type. If a property has a MetaFieldAttribute and its control type is FieldControlType.No, it becomes a ComboBoxEdit. That check comes first. Then any property that is still No and has a ToolBarAttribute becomes a Button. After that, a switch turns Lab into a BarStaticItem, Date into a BarEditItem with EditWidth 150 bound to the field, and SubMenu into a BarSubItem. The names say little about what is built. The editor factories use a second set of names, CheckBox, DateTime, Memo, Link and Spin, for CheckEdit, DateEdit, MemoEdit, HyperlinkEdit and SpinEdit. So the vocabulary is mixed.

I am renaming the members rather than adding aliases or mapping comments, because aliases would leave two names for the same meaning. The new names follow the control each case builds: None, StaticItem, DateEdit, BarSubItem, CheckEdit, MemoEdit, HyperlinkEdit, SpinEdit. This also merges the toolbar's Date and the editors' DateTime into a single DateEdit. The toolbar case and the editor cases then key off the same member. I need to make sure the enum has no stray duplicate left and that no attribute still sets the old date members. Any declarations that set the old names must be updated too. Some may sit in other assemblies or in XAML as strings, which the compiler will not flag, so those need a search by hand.

Behaviour must not change. The MetaField check must still run before the Button fallback, so a dictionary property with no type still gets a dropdown. A test should cover that ordering. It should also check that a DateEdit toolbar property gives a 150-wide BarEditItem, that StaticItem and BarSubItem give their bar types, and that each renamed member still produces the same editor and edit settings as before.